The statement-lifting code in the rewriter carries needless noise: an extra alias for the statement being rewritten and a cast that does nothing. It should read plainly, with no change in behaviour, so later edits to this path are easier to follow and review.

Right now the method copies statement into a local called target and uses target and statement in turn for the same node. It also casts the result of SyntaxFactory.ParseStatement to StatementSyntax, although ParseStatement already returns that type. I want to drop the alias and use statement directly for CaptureChangingLocals and ReplaceStatement, and declare lifted with var and no cast. The one point to check is the ref argument: CaptureChangingLocals takes lifted by ref, so the inferred type of lifted has to match its parameter exactly. That inferred type is still StatementSyntax, so the call compiles as before.

This is pure tidying, in line with the clearer local names going into other parts of the rewriter. The logic does not change. writesVariables still chooses between Helper.getFromMain and Helper.enqueue, and captures is still empty when variables are written. Existing tests of lifting and enqueueing should pass unchanged. A useful one checks that a statement reading a changing local gets its capture statements placed before the enqueued call.